When an order's call is flagged as having service items, no stock transfer is generated. Yet the order still gets updated with whatever document number was left over from an earlier row in the loop. Such orders should be recorded with an empty document, so no unrelated transfer is tied to them.

Inside the loop over the order rows, Documento is declared outside the per-row scope and is only assigned when a transfer is actually generated. In the transfer branch, when PossuiItensServico is true, GerarTransferencia is skipped, but AtualizaOS is still called with Documento. So the order gets stamped with the transfer number from a previous iteration, or with whatever Documento started as before the loop. The existing comment even admits that Documento keeps its earlier value.

The simplest fix is to reset Documento to an empty string at the start of each row, right after GetByKey and the service-items check. Then every branch of the switch on sit starts from a clean value. I could instead add an else branch inside the transfer case. But resetting per iteration also covers any other switch branch that reads Documento without setting it, which still needs a look. I'll update the comment to say Documento stays empty. A test should run two rows where the first generates a transfer and the second has service items, and check that the second order is updated with an empty document.